The generated controller code behind the RequestAmendmentView page does not agree with itself. The files that fill the "changed to {0}" sentences each wrap the value in a different library pair type: Parameter, ValuePair or SentenceValue. They also carry long lists of imports that the code no longer seems to use, and the base class is named under different namespaces. I want these pieces to build together as one controller and to use one ordinary pair type for sentence values. The data-sentencevalues attribute that the page's scripts read must keep one entry per placeholder.

In this file, two methods build a parametersValues list for a sentence with a single {0} placeholder. Each adds a Fenlalio.CommonLibrary.MvcBase.Parameter.Parameter<string, string> with an empty key. The value is item.Value.NewValue converted to a string, or an empty string when HasValue is false. The list is then serialized by JsonHelper.SerializeToHtmlAttribute into the element's data-sentencevalues attribute. The sibling files do the same job with ValuePair and SentenceValue. They are probably parts of the same RequestAmendmentViewControllerGenerated class, so one class uses three pair types for one purpose and depends on namespaces it may not otherwise need.

I will use System.Collections.Generic.KeyValuePair<string, string> in every place, fully qualified as the sibling files will be. Full qualification keeps the call independent of which usings remain and avoids a clash with any similarly named type in the Fenlalio namespaces. I prefer this to picking one of the three library types and adding its namespace everywhere. The code only needs a key and a value, and the standard type does not tie the generated controllers to MvcBase.Parameter or any other library namespace. The conditional that maps a missing NewValue to string.Empty stays exactly as it is. That keeps the rule that a missing value is still sent as an empty string, so the sentence ends after "changed to" and the list length matches the single placeholder.

With the Parameter type gone, I also drop the imports that appear unused here: MvcBase.Link, MvcBase.Parameter, MvcBase.Script, MvcBase.Knockout, MvcLib.Script, MvcLib.Style, ViewElements.ElementSettings, ViewElements.Knockout and ControllerUtilities. Before removing each one, I still need to check that nothing else in the file, such as an extension method, relies on it. Otherwise the build breaks in a way that is easy to misread.

The other parts of the class need matching work. One declaration has to become partial so it can combine with the others. Another has to name its base as AlneDex.Mvc.Community.CommunityControllerBase rather than a Tendering-qualified name, and their ValuePair and SentenceValue calls switch to KeyValuePair as well. Their extra imports get trimmed the same way. Any other generated controllers that build sentence values probably deserve the same look, though that can follow.

The main risk is the JSON shape. The attribute is only useful if the page's scripts can read it. I have not confirmed that the old library pair types serialize the same way as KeyValuePair under SerializeToHtmlAttribute, so the client code that reads data-sentencevalues needs a check. A test should render both sentence elements twice: once with NewValue holding a value and once with no value. It should assert that the attribute holds exactly one entry with an empty key, that the value is the string form of NewValue or an empty string, and that the JSON matches what the scripts expect.